Sorting the results by Ap breaks when some rows have no Ap value. In that case Ap is stored as empty text, the numeric sort cannot convert it, and the ordering fails. Rows with a missing Ap should still sort, and they should rank where the server's -1 value would place them, in both ascending and descending order.

Right now GetDataTableOrder and GetDataTableOrderAsc order rows by Convert.ToDouble(row["Ap"]). Ap is kept as text, so a missing value shows up as an empty string. Convert.ToDouble on an empty string throws, probably a FormatException, and because the LINQ query runs lazily, the failure surfaces at query.Any() or CopyToDataTable. I could strip those rows out or push them to the end, but the server already uses -1 to mean "no Ap". Mapping empty text to -1 puts these rows exactly where the server's own value would put them. So the key selector in both methods becomes: if row["Ap"].ToString() is empty, use -1, otherwise convert the value.

The comment at the call site, where the text-based DefaultView sort "Ap asc" is followed by GetDataTableOrderAsc, should also say how empty values are handled. Other values that cannot be parsed, such as whitespace or DBNull, still need a look. DBNull's ToString is also empty, so it gets -1 too. A test should use a table that mixes "10", "9", and "" and check both orders: ascending should be "", 9, 10, and descending should be the reverse.